When the advert list changes only the app an advert points to (for example, the tanks advert now targets a different package) and keeps the same image, the game keeps the old app. After a restart, clicking that backscreen advert should log and open the new app. Otherwise campaigns cannot be moved to another app without also changing the image.

In `Advert.CheckForUpdate` the code assigns `adURL = inData.adurl` before it computes `needsUpdate`. The app URL comparison therefore always sees two equal values. It also passes both app URLs through `noQuery`, which strips everything after the `?`. For a market link the package sits in `details?id=...`, so even a correct comparison would not notice a new package. Only image changes or a missing file invalidate the slot. I will keep query stripping for image URLs, where `?v=` is cache busting, and compare app URLs whole. I will also drop the early assignment so the old value is still there to compare against. I still need to check that `adURL` is then updated on the update path, and the header comment should mention app URL changes.

The test rewrites the local advert list behind `GAME_ADVERT_URL`. It replaces `com.example.tanks"` including the closing quote, so only that exact id changes. It then restarts and opens the backscreen. It clicks both `mias_back_0` and `mias_back_1`, because the test does not assume which slot holds tanks. It asserts exactly one click log for `com.example.tanks2`, and that `Application.OpenURL` opened `market://details?id=com.example.tanks2`.